The report test projects carry several private copies of one helper. It exports an XtraReport to a temporary PDF, or sometimes XLS, file, reads the text back and deletes the file. The copies go by different names, Export and Pdf, and have slightly different signatures. In ReportsAM.Tests and SolvoRaReports.Tests, each test class should instead use one shared export helper per project. Report assertions should behave exactly as they do now. This matters because the duplicated code drifts, and any later fix to temp-file handling or export options would otherwise have to be repeated in every class.

In this test class, a private static Export takes an XtraReport and an optional tlXls flag. It builds a GUID-named file in the temp directory with a .xls or .pdf extension, exports to it, reads it with File.ReadAllText, deletes it, and returns the text. The Form10DB, credit-note and InterestCalcDPC5050 tests call it, mostly without the flag. The Form10DB test also passes true for an XLS export. Other classes in both projects have the same body under the name Pdf, with no XLS option. The ReportTests class in each project already has an Export with a required tlXls flag, but it is private. Nothing is broken. The problem is four or five copies of one routine.

My plan is to make ReportTests.Export internal and give tlXls a default of false. Then the existing ReportTests callers still compile, and callers in other classes can write ReportTests.Export(report) for PDF or ReportTests.Export(report, true) for XLS. I choose ReportTests because it already owns the most general version, so moving it into a new utility class would only add churn. A separate Pdf wrapper is not worth keeping either, since the default parameter covers that use. Internal visibility is enough because every caller lives in the same test assembly.

In this file I delete the private Export and change the three test methods to call ReportTests.Export. The XLS call in the Form10DB test keeps passing true. That class sits in the FenraTo.ReportsAM.Tests namespace, so no using directive is needed, though I should check that ReportTests resolves unambiguously there. The sibling class in ReportsAM.Tests and the ClientATGS tests in SolvoRaReports.Tests need the same treatment, with their Pdf helpers removed. I should also check whether Path and File are still used in each class after the helper goes. If not, the now-unused System.IO using could be dropped, though leaving it in place does no harm.

No production code changes, so the existing assertions themselves pin down the behaviour. The company and year text, the reference numbers, the amounts, and the C100-before-C200 ordering should all still pass. The XLS branch needs to keep producing text that contains M8-REF-0042. The temp files should still be deleted after each read, exactly as the shared helper already does.